Auto-complete in the C1 input combo box appends the wrong item when the first suggested match does not actually begin with what the user typed. With items such as "grape" and "apple", typing "ap" can fill in "grape" and place a selection in the middle of the word, which garbles further typing. With no usable match it can fail outright. Appending and suggesting should only ever complete with an item that starts with the typed text, compared case-insensitively. When no such item exists, the user's typing should pass through unchanged.

In every append and suggest path the code takes this.FindMatches(...)[0] as the completion text, passes it to comboBox.m_aa, and then computes the selection start with IndexOf on the typed text plus its length. The use of IndexOf suggests FindMatches probably returns items that contain the input anywhere, not only as a prefix, though I still need to confirm that. If it does, the first element can be "grape" for input "ap". The combo then shows "grape" with the tail after "ap" selected, so the next key overwrites the wrong part. The bare [0] also assumes the list is non-empty. The comment before the CanAppend branch relies on CanAppend to guarantee that, and that guarantee no longer holds once I need a prefix match specifically.

I could change FindMatches itself to return only prefix matches. But it probably also feeds the suggestion list, where contains-matching is wanted, so changing it would alter behaviour elsewhere. I'd rather keep FindMatches as it is and, at each completion site, pick the first element whose StartsWith(input, StringComparison.CurrentCultureIgnoreCase) is true. That is the same comparison the IndexOf calls already use, so the selection offset stays consistent with the chosen text.

The sites differ in how they handle no prefix match. In the two branches that always set the text, the first else branch and the suggest path around prefix, I fall back to the input itself, so m_aa receives the typed text and the selection collapses to the end. In the SuggestAppend else-if and the CanAppend branch, I add an Exists check with the same predicate to the condition. When nothing qualifies, the branch is skipped: inputText is not updated, e.Handled stays false, and the key goes through normally. That keeps the Find inside those branches non-null, and the comment needs rewording to say so. FindMatches now runs twice on those paths. I accept that for simplicity, since the lists are probably short, but caching would be an easy follow-up.

Tests should pin down several cases. With items "grape" then "apple", typing "a" then "p" in SuggestAppend mode completes to "apple" with "ple" selected. Typing in another case, such as "AP", still completes, because the comparison ignores case. When only contains-matches exist, such as typing "ra", no append happens and the character is inserted as typed. On the suggest path, a prefix with no prefix match leaves the text equal to the prefix and the caret at its end, without throwing.